When a download job in LanriMex runs against a serial port that no longer exists, for example a USB adapter that has been unplugged, opening the port fails. The user should instead see a "Port Error" message starting "Unable to open …", the status display should be cleared, and the program should return to the main menu.

In this file, the W501 download path and the later gpsCom path set up the port, show `status` and reset `progressBar`, and then call `Open()` directly. If the port is gone, that call throws before the handshake loop starts, so the job probably dies instead of failing gracefully. The other jobs already go through `OpenPort`, which the test expects to show the "Port Error" box and report failure. So I'll use it here as well. Wrapping each `Open()` in its own try/catch would duplicate that message logic and could drift from it.

On failure I hide `status` again and return immediately. That way the handshake never runs on a closed port. The sibling download files need the same treatment at each place they open a port. The existing port-gone test should gain DownloadData for W501 and RemoteDownload for W500. It should assert the message prefix and that we land back at the main menu.